In the Look mouse-look script, the local quaternion in both the horizontal and vertical rotation branches is named "Roatat". That reads like a typo and makes the code harder to follow. The variable should get a clear, correctly spelled name, and the camera should behave exactly as it does now.

In the Look script, each axis branch builds a quaternion from the accumulated angle and multiplies it onto OriginalRotation. The MouseX branch uses RotationX around Vector3.up. The MouseY branch clamps RotationY with ClampAngle, then picks an axis. It uses Vector3.forward when GameObject.Find("Player") returns something and Vector3.right otherwise. In both branches the local is called Roatat. The name is unclear and looks misspelled, which is the only problem here. I'm renaming it to `rotation` in both branches and leaving the logic alone. Another name like `rot` would work, but `rotation` is plain and reads as ordinary C# local style.

The two locals live in separate if blocks, so the same name in each does not collide. It also doesn't shadow anything that matters, because `transform.rotation` is only reached through `transform`. The variable is local, so nothing outside these blocks refers to it. The only things to pin down are that it compiles and that yaw and pitch behave exactly as they did before.